The loop that blanks out null cells in the ProjectFiles data names its row index `rowShortName`. That reads like a file's short-name column, not a row number, and misleads anyone reading the indexing. The name should say plainly that it counts rows, with no change in behaviour.

The code reads `listObject.DataBodyRange.Value` into a 1-based two-dimensional array. It walks every row and column and swaps null cells for empty strings so the ToUpper and ToString calls later can run on blank rows. The outer counter, `rowShortName`, runs from 1 to `GetLength(0)` and indexes rows. The inner one, `columnNum`, already has a clear name. The outer name probably looks like a leftover tied to a short-name column, and a reader could mistake `dataValues[rowShortName, columnNum]` for a lookup by column value. Renaming it to `rowNum` matches `columnNum`, so the two read as a pair.

This is a pure rename. The bounds, the null check and the assignment stay as they are. The same clean-up of vague names (`tbl`, `dataRange`, `md_worksheet`) is happening in the related view models, so the naming stays consistent. No new test is needed. Existing behaviour on tables with blank cells should hold, and the build will confirm whether anything else refers to the old name.